The hero artifact window ignores every artifact event. It does not react to being opened, or to strengthen, star-up, wash, retier, change-look, activation, battle-point or crit-strengthen results. A piece worn from the hero screen and strengthened there never shows the new state. The window should follow these events live.

The window's mediator keeps its interests in mListNotification, which starts as null. ListNotificationInterests returns that field unchanged, so the facade probably registers nothing for this mediator, and whatever its notification handler does for artifact events never runs. I'll fill the field at declaration with the events the window cares about: Open_Artifact, the strengthen, star-up, wash, retier, set-wash, change-look, init-attr, activate and crit-strengthen notifications, plus Refresh_Battle_Point. I'm keeping the existing field rather than building a list inside ListNotificationInterests, so it stays a single allocation. I still need to check that the handler has a case for each of these ids.

In CEvent, ARTIFACT_CONSTRENGTH_NTY moves to the AckEquipStrength net id, because ArtifactProxy passes the strengthen answer on under that id. Without it, subscribing would still miss the strengthen result. The list must not repeat a value. A test should tap slot 1 on the hero screen, check that the window opens, then strengthen and confirm the window picks up the result.